The vehicle damage component is hard to read because several local names say something other than what the values are. In the collision-damage calculation, a squared speed is called "totalSpeed", and the value that drives damage is called "ownMagnitude" although it mixes both vehicles' speeds. In FixedUpdate, a local reuses the name of a field declared just below it. I want names that match what the values are, with damage and velocity tracking behaving exactly as before.

FixedUpdate reads the rigidbody velocity into a local called lastVelocity. That name is also used by a field declared right after the method, so the local hides the field and reads as if it were the stored one. The other local, oldestVelocity, holds velocityHistory[0], which is the newest stored entry and not the oldest. The method moves that entry into slot 1 and writes the current velocity into slot 0. I'll rename the locals to currentVelocity and previousVelocity. In the collision branch, thisVelocity.sqrMagnitude is stored as totalSpeed and the attacker's squared speed as otherMagnitude. The damage base, -1 × (angleMod × own − attacker), is called ownMagnitude. I'll rename these to thisSqrSpeed, attackerSqrSpeed and sqrSpeedDifference so the squaring and the subtraction are visible where damage is computed.

This is only a readability pass, so the arithmetic stays identical: same sqrMagnitude use, same angle clamp, same 0.03f factor and AttackDamageMultiplier. Changing the formula while renaming would change how hard hits feel and would hide a gameplay change inside a cleanup. Whether the formula itself is right is a separate question. The renames are all local to their methods, so nothing outside them has to change. The same kind of tidying of inlined temporaries and unclear names is going into neighbouring vehicle files. A test should pin down that the damage added for a given pair of velocities and an attacker multiplier is unchanged. It should also check that after two FixedUpdate steps velocityHistory holds the newest velocity in slot 0 and the one before it in slot 1.